In TouchController, the code that builds the on-screen keyboard key rectangles is hard to read. Each of the four row loops uses its own counter name (i1, i2, i3, i4) for no reason. SetTargetPosition takes a parameter called temp, which says nothing about what it holds. This kind of unclear naming shows up across the touch and UI scripts and slows down anyone who works on them. The names should say what they mean, and the behaviour must stay exactly the same: the same key rectangles and the same target position.

The setup code fills keyboardArea, which holds 36 Rects, in four separate loops. The first loop covers indices 0–9 from keyBoard01Pos with a 35.5 step and 33×33 keys. The second covers 10–19 from keyBoard02Pos with a 41 step. The third covers 20–28 from keyBoard03Pos with a 42.2 step. The fourth covers 29–35 from keyBoard04Pos with a 42.5 step. Each loop declares its own counter, so i1 through i4 tell the reader nothing. In C# a `for` variable is scoped to its own loop, so all four loops can use `i` without any clash.

I am keeping the four separate loops. I could fold them into one table-driven loop over row offsets, steps and widths, but the rows differ in x offset (-14, -5, -10, -10), step and width. A table would hide those hand-tuned numbers and make the existing comment about key 3 harder to follow. The offsets inside each loop, such as i-10, i-20 and i-29, stay as they are, so every Rect lands in the same slot with the same values. Renaming temp to position in SetTargetPosition touches only the parameter name. That method's parameter name is not part of its signature, so positional callers and overrides do not depend on the name. Named-argument callers would, and that still needs a quick search.

This is part of a wider pass over the touch and UI scripts. MainMenuTouchControl and InGamePanel get the same kind of renames and cleanups, such as swapping the 0x3c literal for 60 and giving the ranking strings accurate names. There is no logic change here. A test would check that all 36 keyboardArea rects match their earlier values at a fixed screen height, and that SetTargetPosition still sets targetPosition.